The device UIPs (the GARTAREX Fieldbus and HART ones) keep history databases for their devices and need the UI tools to tell them where that data lives. They also need to check a target path in one call, and have a missing folder created on the way. Today the tools only report the root data folder and offer an ACL check that assumes the path already exists. A fresh installation or a new data folder therefore reports "not found" where it should simply work. Wanted: a device data folder location, plus path checks that can create missing folders and report clear results.

Right now this class exposes RootDataFolderPath, a setter for it, and CheckPathForAccessByACL, which maps a folder or file to a FileCheckState such as Locked. The framework interface the UIPs program against is gaining a device data folder property and two path-check members, so this implementation has to provide them or it will not build. For the device data folder I simply return RootDataFolderPath. The device history databases belong with the UIP's data, and inventing a subfolder here would split the data without a reason. The interface promises a trailing directory separator, and I still need to look at whether the root path set through the setter always ends with one.

The general check stays thin. Only a folder with createIfMissing goes through creation; everything else falls through to the existing ACL check. A missing file is never created, so its meaning stays the one the ACL check already gives. Creation validates first: a null, blank or invalid-character path returns InvalidPath before Directory.CreateDirectory is touched. After that I map exceptions to states. PathTooLongException derives from IOException, so it must be caught before the IOException branch or it would come back as NoAccess. UnauthorizedAccessException maps to NoAccess. ArgumentException and NotSupportedException (for example a stray colon) map to InvalidPath. Any other IOException, such as the path naming an existing file, maps to NoAccess. Once the folder is there, checkWriteAccess decides the next step. When it is true, I reuse the ACL check rather than duplicating its logic. When it is false, I only confirm existence and return Ok or FolderNotFound.

Tests should cover a nested missing folder being created and returning Ok, a blank path and one with invalid characters giving InvalidPath, and an existing file's path passed as a folder giving NoAccess. They should also check that a missing file with createIfMissing set is not created, and that an overlong path yields PathTooLong rather than NoAccess.